The routines that pack a V-table into the 256-byte buffer sent to the camera core name their working copy differently in different places. It is vTable1 in one and vTable2 in another, and neither name says what the array holds. Both should use one name that makes clear it holds the values in the form the core expects. Behaviour must not change.

In this file the method copies vTable element by element into a ushort array named vTable1. It scans that array for max and min, then writes max, min and each element into the 256-byte tag buffer in network byte order. The copy is sent to the core exactly as-is. Its sibling copies into vTable2, and that copy is shifted left by 2 for firmware below 4.0. The numeric suffixes hint at a difference between the two arrays, but there is none in meaning: each is simply the table as the core receives it. The suffixes make the code misleading to read and harder to compare side by side.

I rename the array to coreVTable at every use: the allocation, the copy loop, the min/max scan and the serialization loop. The sibling gets the same name. I prefer a plain rename to pulling the copy-and-pack logic into a shared helper, because the two copies differ in their version-dependent shift and in where they are written. A rename is purely local and cannot change the output. Any existing test of the packed bytes, covering the min/max header and element order, should pass unchanged. That is enough to confirm the rename left behaviour alone.